Opening the outline pane in the PDF viewer only flips its visibility flag: no pane appears, and the document's outline and the user's custom bookmarks cannot be browsed or used to navigate. The pane should appear over the pages and list the document's outline entries and the custom bookmarks. Tapping an outline entry should scroll to the exact place it points to on its page. Tapping a custom bookmark should go to its page. The pane's add button should bookmark the page currently in view. This matters because long documents are hard to move around in without their outline.

Right now `ShowOutlineView` just sets `IsOutlineViewVisible = true` and does nothing else. No view is created or added to `Children`, nothing is filled from the loaded document, and no tap is handled. `ScrollToLocation` already does the arithmetic of putting a page point at the top-left. It takes a 1-based `pageNumber` and looks up `pageNumber - 1` in `m_viewportManager.PagesBoundsInfo`.

The pane needs building on first use. I create it with the viewer's `FlowDirection`, hook its outline-tap, bookmark-tap and add-pressed events, and assign the `CustomBookmarks` collection. On every show, if a document is loaded, I repopulate it from `LoadedDocument.Bookmarks` and the custom bookmarks and update its page number, so it matches whatever document is open now. The add is guarded with `Children.Contains` so that showing the pane twice does not insert it twice. Setting `IsOutlineViewVisible` goes through its changed handler, which calls back into `ShowOutlineView`. So when the flag is false I only set it and return, and the real work runs in that re-entrant call. That keeps a single path whether the pane is opened by the method or by the property. The changed handler still needs a look to confirm it does call back here.

Outline entries carry a 0-based `PageIndex` and a `Destination` in points from the page's top-left. I switch `ScrollToLocation` to take a 0-based index directly rather than converting back and forth, and I update the doc comment to state both conventions. Any other callers of `ScrollToLocation` that pass a 1-based number have to be found and adjusted. In `PageLayoutMode.Single` only one page is laid out, so offsets across pages from the bounds info probably do not mean what they do in continuous mode. There I just call `GoToPage(pageIndex + 1)` and drop the point within the page. Custom bookmarks already have `GoToBookmark`, so their tap just calls that. The add button calls `Bookmark(PageNumber, $"Page {PageNumber}")`, but only when a document is loaded and `PageNumber > 0`, so it cannot create a bookmark for page zero before loading.

Edge cases are covered as follows. If no document is loaded yet, the pane is still created and shown, but nothing is populated. If the page index is missing from `PagesBoundsInfo`, or the bounds info is null, `ScrollToLocation` returns without scrolling.

The tests should pin down the behaviour, not the pane. With three 300×400 pages and an outline entry on page 2 at PDF top 300, the titles should read "Part one", "Part two". Navigating to the second entry should give a vertical offset of 404 + 100 and page number 2. A second test should add two custom bookmarks, remove one, save, and reopen. It then checks that only "Readings" on page 3 survives and that `GoToBookmark` lands at 2 × 404.